Three event handlers in the configuration form have names that no longer match the controls they serve. The handlers for the navigation bar's active-group and selected-link events are named after a "navigation pane" that is now called navPanel. The SelectedIndexChanged handler of the cbOutput2 combo box is named as if it belonged to a list called lstColl. Anyone reading or debugging the form has to trace the event wiring to find out which control fires which handler. The handler names should follow the controlName_EventName convention for the controls that actually use them. Behaviour must not change.

Today navPanel wires SelectedLinkChanged to navigationPane1_SelectedLinkChanged and ActiveGroupChanged to Navigationpane_ActiveGroupChanged. cbOutput2 wires SelectedIndexChanged to lstColl_SelectedIndexChanged. The third handler body checks whether cbOutput2.SelectedItem is a TileItemConfig, so it clearly serves the combo box. The old names don't match those controls, and the capitalisation is inconsistent. The designer convention is the control name, an underscore, then the event name. So I'm renaming them to navPanel_ActiveGroupChanged, navPanel_SelectedLinkChanged and cbOutput2_SelectedIndexChanged.

A rename alone would break the build, because the subscriptions in the initialization code refer to the handlers by name. Each delegate construction there has to point at the new name, keeping the same delegate types: NavBarSelectedLinkChangedEventHandler, NavBarGroupEventHandler and System.EventHandler. I'll keep the bodies exactly as they are, including the comment about the group tagged "devices" and the try block in the link handler. The point is readability with identical runtime behaviour.

Another option is to leave the names alone and add comments. That doesn't fix the confusion wherever the names show up, such as stack traces, the designer's event list, or search results. So a real rename is better. I still need to check the rest of the project for anything that calls these handlers directly or subscribes them elsewhere. A stray reference to lstColl_SelectedIndexChanged or navigationPane1_SelectedLinkChanged would fail to compile. Reflection or string-based lookups would only fail at runtime, so those need a search too. If the class is partial with a separate designer file, that file's wiring needs the same update. Here the wiring seems to live in this file.

No new behaviour needs testing. The checks are that the project builds, and that each event still reaches its handler. Activating the navigation group should still reselect the General link. Changing the selected link should still switch the shown page. Picking a TileItemConfig in cbOutput2 should still update the tile preview as before. A quick manual run of the configuration form covering those three interactions confirms the wiring survived the rename.